On the oscillation source location result, the per-band lists of (frequency, group info) pairs are called Band1F through Band4F. The energy flow result is getting public Band1F through Band4F too, but there they are single doubles: the dominant frequency of each band. One name with two meanings and two types is confusing for anyone reading results or writing tests. The location result's lists should get a clearly different name, and the code that reads them should keep working.

In this file, two methods take a band number and point freqsperband, a List of Tuple<double, List<GroupInfo>>, at the matching per-band list on _rawresult. Bands 1 through 4 each pick their own list. Any other value leaves freqsperband as the empty list it starts as. One method then builds freqsforgroup from that list, and the other builds a branchflows dictionary. Both read the lists through the BandNF names. The new oscillation source location compute fills lists it reaches as Band1Results through Band4Results, so these readers have to switch to the new names. Otherwise they won't compile, and a stale alias could silently point at the wrong data.

I'm renaming rather than keeping Band1F as an alias on the location result. The point is that "Band1F" should mean only the energy flow result's dominant frequency for that band. Keeping both names on the location result would leave the confusion in place. The band selection logic, including the empty-list fallback for an out-of-range band, stays as it is; only the member names change. Any other code that still reads the old names on the location result needs a look too. A test should check that asking this code for a band returns the same entries the compute put into that band's list, and that band 2 does not pick up band 1's data.